The key-capture dialog and the control options screen still use placeholder local names such as keys, keys2, instance2, text and keyboardActions. These names say nothing about what the value holds. In the capture loop it is hard to tell the chosen modifier apart from the pressed key. The ordering of the key pair that gets stored is subtle, so this matters. The code should read clearly, and its behaviour must stay exactly as it is.

The capture dialog goes through modifierKeys and keeps the first one found in pressedKeys as this.modifierKey. It then walks pressedKeys and skips modifiers. One special key code writes a fixed pair and closes. Any other key closes the dialog after storing newKeys. When no modifier is held, the pair is ordered as (key, None). Otherwise it is (modifier, key). Both loops use a variable named keys or keys2, so at the two Tuple constructions a reader has to trace back to see which slot holds the modifier. I'm renaming them to modifier and pressedKey. I'm not restructuring the loops or swapping them to LINQ, because the constant-pool-driven bounds and steps and the early Close/return flow need to stay exactly as they are.

The same cleanup goes into the options screen. instance2 becomes settings, the OnActivate loop variable becomes action, and the tooltip string in AddKeyRow becomes toolTip. The redundant copy of action in KeyboardActionToolTip goes away too. None of these are public, so no callers need updating. The existing comments still match. A test should check that holding a modifier plus a key stores (modifier, key), that a lone key stores (key, None), that holding only modifiers leaves the dialog open, and that the special key still writes its fixed pair.